The UI test helpers for the Part Attribute Class form cannot yet drive the class jobs: adding a class, adding an attribute, and checking the current row of a view. Without them, every test repeats the same clicks and typing. Two more problems make failures hard to act on. A message box the test did not expect can stop a run, and a failure reports only its message, with no stack trace.

Today the runner queues each test body onto the UI thread and catches any exception. It then rethrows a new exception whose message is only failure.Message. That loses where the failure came from, so I'll pass failure.ToString() as the message and keep the original as the inner exception. Before each body runs, I'll also set EpiMessageBox.Answer to return DialogResult.Cancel. Any message the test does not answer then closes as Cancel and does not hang the run. A test that expects a prompt can still set its own answer inside the body, because the default is applied first.

The class tests need short helpers that do the user's steps. AddClass clicks "New Class", types the ID and description, then clicks Save. AddAttribute clicks "New Attribute", types into the detail panel's txtAttributeID field through Field, picks cboDataType, and clicks Save. Row returns the DataRow at the view's current Row, so tests can check AttrClassID and RowMod. These helpers only work if the tool buttons do what a real click does. The form now wires each button's Click and calls ValidateChildren, so typed text is written before the action runs. The tests should pin down three things: a stored class reopens with its attributes, an unknown ID starts a new row with RowMod "A", and search loads the chosen class.